The language setting popup still builds its own account API object and pulls in packet and game-data namespaces it does not need. Account operations now go through the shared network account client, so these leftovers should go to keep the popup lean and consistent.

Today `UiWinLanguageSettingPopup` holds a private `accountAPIs` field and creates a fresh `AccountAPIs` in `Init()`, before setting `TitleLabel.text` and calling `LanguageController.Init()`. Account work such as linking and resetting is moving to `GameInstance.Instance.Network.Account`, so the popup's private instance is probably dead weight. I will drop the field and its construction, and confirm no other member of the class still reads `accountAPIs`, since any leftover use would fail to compile.

With that gone, the `Inn.GameData`, `Inn.Common` and `Packets.Request`/`Packets.Response` usings look unused here, and the same packet usings come out of several sibling settings scripts. I keep `LathGames.FileCompression`, `RawClients` and `Types` because they may still be needed. There is no behaviour to test beyond a clean build and the popup still opening with its title and language list.